The interactive console driver can list open dialogs and press their buttons, but it cannot choose an entry from a dialog's list box. Dialogs like a folder picker therefore cannot be completed by hand. The driver should be able to select a list entry by its text, and its help text should say so.

Right now the command loop has "dialog", which prints every visible form's title and texts, and "press", which takes the last visible form in Application.OpenForms and clicks a button on it. Nothing lets me set a selection inside that form. A dialog that wants a list choice before OK stays stuck, because pressing OK with nothing selected does nothing useful. I'll add a "pick" command that works the same way as "press". It takes the last visible form, finds its first ListBox through the existing Descendants helper, and sets SelectedItem to the item whose ToString equals the rest of the input.

I match on ToString because the items may not be plain strings. I search descendants rather than only the direct Controls, since the list may sit inside a panel. If the form has no list box, or no entry matches, First throws. That is acceptable for a manual tool, but it probably needs a look at how the loop handles exceptions. The help line needs the new "pick <list entry>" entry.